The bonus-effect enum nested in Level.Bonu is called `j`, which tells readers nothing. GameController refers to it in the handler dictionary, the lookup method and the extra-time path. The nested enum should have a descriptive name that all callers use consistently, so the bonus wiring is readable.

Right now GameController keys `bonusHandlers` by `Level.Bonu.j`. `GetBonusHandlerByBonusEffectType` takes that same type. The extra-time tool path calls `timeBoard.PerformBonus(Level.Bonu.j.EXTRA_TIME, null)`. The name `j` is unclear, and the sibling constraint enum has the same problem with `Level.Constraint.h`. TimeBoard currently writes the bonus type as `Bonu.BonusType` through a `using Level` import, so the code does not agree on one name. I'm renaming the bonus enum to `BonusKind` and the constraint enum to `ConstraintKind`. I'm doing a plain rename rather than adding an alias or wrapper type, so there is exactly one name.

This touches every user of the enum. GameConfiguration builds `availableBonusType` and fills `bonusHandlers`. TimeBoard's `PerformBonus` and `GetGameObjectJump` need the fully qualified `Level.Bonu.BonusKind`. The other `BonusEffectHandler` implementations probably need the same signature update, and I still need to check them. Behaviour should not change. A test should check that every kind registered in `bonusHandlers` resolves through `GetBonusHandlerByBonusEffectType` to the same handler as before. It should also check that EXTRA_TIME still reaches the time board.